The editable combo box in the POS shell lets users type any amount of text, even when the field it feeds has a fixed length. Typed input should be capped at the field's length, so over-long values are stopped at entry instead of being cut off or rejected later.

Today the control's OnApplyTemplate detaches the old handler, calls the base, and looks up the template part "PART_EditableTextBox" as a TextBox. If it is found, it hooks TextBoxPreviewKeyDown. Nothing limits how much text goes into that box, and the control offers no setting for a length. The inner TextBox already has its own MaxLength, where 0 means no limit. So I'll add a plain MaxLength property on the control and copy it onto _textBox when the template is applied. Reworking the null check into an early return keeps both steps under the same guard.

The value is copied only in OnApplyTemplate, so it must be set before the template loads, for example in XAML or at construction. Changing it later won't reach the box unless this becomes a dependency property with a change callback; callers still need a look to confirm none sets it late. The default of 0 keeps existing combos unlimited. A test should apply the template with MaxLength set and check that the inner TextBox has the same limit, and that 0 leaves it unlimited.